The RP1210 client for the Vocom2 adapter no longer builds against the current shared ApciPlus types. The generic success member of the error-code enum has been renamed, so every `ErrorCodes.ERR_SUCCESS` reference fails. The authorization request header also still uses `AuthIntReqMsgType.AUTH_INIT_REQ`, which is no longer how the init message type is expressed. I want the client to compile again and to behave exactly as before: the same numeric return codes to RP1210 callers, and the same bytes on the wire to the dongle.

This client returns and compares against `ErrorCodes.ERR_SUCCESS` throughout. That includes the token authorization path, `InitAuthorization`, the auth response status check, `SendAuthResponse`, `ClientConnect`'s two failure branches, `ClientDisconnect`, `SendCommand` (including the locally answered 0xD7 case), `GetErrorMsg` and `GetHardwareStatus`. Each use is wrapped in an `(int)`, `(short)` or `(byte)` cast depending on the signature. The init request header sets `type` from `AuthService.Request.AuthIntReqMsgType.AUTH_INIT_REQ`. Neither name matches the shared types any more. The success member is now `NO_ERROR`, and the message type comes from a general `MessageType` enum whose `Init` member has to be cast to byte for the header's `type` field.

I could keep the old names by adding an alias member to the enum. I don't want two names for the same success value living side by side, though, and callers in other projects are being moved too. The secure stream code in this namespace already has to switch its `ERR_SUCCESS` returns and comparisons. `Vocom2V3` is also being updated for the renamed `Rp1210Function` members and the `IpVersion.V4`/`V6` members. It also needs `System.Net.IPAddress` fully qualified, probably because the newly imported Iso13400 namespace brings its own `IPAddress` into scope. So in this file I do a plain substitution of the new names and keep every existing cast, so that the numeric types handed back stay identical.

The thing I need to be careful about is values, not names. `NO_ERROR` must still be zero, as `ERR_SUCCESS` was presumably. `Vocom2V3` tests `status != 0` directly, and RP1210 callers expect zero for success. I'll confirm that in the enum definition. Likewise, `MessageType.Init` cast to byte has to equal the old `AUTH_INIT_REQ` byte. The header goes straight to the dongle, and a different value would break authorization without any compile error. It's worth checking what the header's `type` field is declared as. The new cast suggests it is a byte, and that `MessageType` probably has a different underlying type.

One change in behaviour does slip through. `GetErrorMsg` appends `(ErrorCodes)errorCode`, which writes the enum member name, so a description for code zero will now read "NO_ERROR" instead of "ERR_SUCCESS". Anything that matches on that text needs to know. For undefined codes it still writes the plain number, which is unchanged.

I'm deliberately leaving control flow alone. The comparisons keep the same operators and the same branches. `ClientConnect` still closes the handler, removes it, and releases the id on both failure paths. The 0xD7 shortcut still returns success without contacting the adapter. Mixing renames with behavioural fixes would make both harder to review.

For tests, I want to pin down a few things. A successful connect, disconnect and command should each return 0. The init authorization message should serialize with the same type byte it produced before. `GetErrorMsg` for code 0 should yield the new name. A clean build of this client together with the secure stream and `Vocom2V3` changes is the first check, since any missed reference shows up there.